Bit field properties that are 64 bits wide do not work. Their maximum is computed wrongly, so valid values are rejected or the limit shown is wrong. The value validator also receives a culture but ignores it when parsing typed numbers. Input such as a decimal with a comma separator then passes or fails depending on the machine's culture settings. Both cases should behave correctly: a full 64-bit maximum, and parsing that follows the supplied culture.

The largest value for a bit field is computed as (ulong)Math.Pow(2, BitCount) - 1 in two places: the memory validation check and the BitField case that sets MinValue and MaxValue. For BitCount 64, 2^64 is outside the ulong range, so the cast result is unspecified and the mask or limit comes out wrong. I could switch to (1UL << BitCount) - 1, but C# masks the shift count to six bits, so a shift by 64 gives 1, and the mask becomes 0. Either way 64 needs its own case. The simplest fix is to return ulong.MaxValue when BitCount is 64 or more and keep the existing formula for smaller widths. 2^63 is exact in a double and fits in a ulong, so 63 and below are fine. Both places need the same guard.

In the validator, Convert.ToDecimal(oValue) parses strings with the current culture, not with the oCultureInfo passed to Validate. The existing comment even says so. I pass oCultureInfo to the call and update the comment. Unparsable text still ends up in the catch.

Tests should check three things. First, a 64-bit field accepts ulong.MaxValue. Second, a 63-bit field still rejects values that have bit 63 set. Third, "1,5" validates as 1.5 when a comma-decimal culture is passed, even if the thread culture uses a period as the decimal separator.